The user validator's public method is spelled "Validtaor", a typo that every caller has to repeat, including the controller and the tests. It should be called `Validate` so the API reads correctly. Validation behaviour and the error messages it returns must stay exactly as they are.

`UsrValidator` exposes `Validtaor(UserViewModel)`. It builds a result string that starts empty and gathers messages such as "Введите логин" when the name is empty or shorter than 3 characters. The controller calls it and treats an empty or null result as valid. The name is simply misspelled. I'm renaming the method rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two entry points and keep the typo alive. The callers I know of are the controller and the tests, so a clean rename is cheap. I'll still search the project for any other `Validtaor` call, because a missed one would break the build.

The method body doesn't change, so the tests only need their call sites updated. They already cover the important cases. One is a user with a one-letter name, a bad email and mismatched passwords, which must give "Введите логин, Введите корректно Email, Пароли не совпадают". The other is a fully valid user, which must give an empty string. Together they confirm that the renamed method behaves identically.